The ranking screen at the end of a match no longer builds, because the selected character is now a type that cannot be used directly as an array index or saved as a whole number. Even when it built, the screen was broken: the first character's reaction threw an error when it tried to record its voice clip, and pressing Next or Back did nothing. The ranking screen should build again, play each character's happy or sad animation and voice, respond to the player's input, and save the chosen characters for the next scene as before.

Today `RankingManager` uses `characters[a].characterNumber` directly. It indexes `characterInstances`, `sndVoicesHappy` and `sndVoicesSad` with it, and it passes it to `PlayerPrefs.SetInt` when saving each player's character. The same file already casts that value to `(ChavoCharacters)` for `faceChanger.ChangeExpressionTo`, and the GUI manager also needs an explicit cast when it saves "P"+i+"Char". So the field is probably now an enum and no longer converts to int on its own. Every place that uses it as an index or as an int needs an explicit `(int)` cast. I will leave the `(ChavoCharacters)` casts alone, because they already compile.

I could change the field back to a plain number. But other scripts already depend on the new type, and the enum reads better where the value is used as a character. Casting at the few places that need an int keeps the change local to this file. Each cast only works if the enum's order matches the order of `characterInstances` and the voice arrays. That probably holds if the members follow the same Chavo, Quico, Nono/Nhonho, Popis order used elsewhere, but I still need to check the enum definition.

Beyond the build error, `voiceSources` is declared and never allocated. In `DoAnimateAndPlaySounds`, the first `voiceSources[a] = sndManager.Play(...)` therefore throws a null reference. The coroutine stops there, so later characters never animate or speak. The screen always shows exactly four players: the save loop runs `i<4`, and `winnerParticles` and `t_Score` are indexed per player. So I will allocate a four-slot array where the field is declared. That keeps it out of `Start`, where an early return or a reordering could skip it.

Next, `CheckButtons` exists but nothing calls it every frame, so input on this screen never works. Adding an `Update` that calls `CheckButtons` wires it up. I need to confirm that nothing else already calls it. If something did, buttons would fire twice per frame. The related flag `firstNext` defaults to false. The handling for the first press of Next appears to be guarded by it, so that press was probably skipped or misread. Starting it at true makes the first press take the first-press path. I should re-read `CheckButtons` to confirm that is the intended meaning, because I am inferring it from the name.

A few edge cases matter. `DoCallHappyLoopAnimation` and `DoCallSadLoopAnimation` take a `byte` index into `characters` and then cast `characterNumber` to int to reach the instance. They must keep using `index` for `winnerParticles`, which is per slot, and the cast value for `characterInstances`, which is per character. Mixing those two up would be easy while adding casts. The `lockSnd` early exits after the wait stay unchanged. With `Update` now calling `CheckButtons` from the first frame, input may arrive before the animation coroutine has filled `voiceSources`. Any code in `CheckButtons` that stops those sources should tolerate null entries, and I will check that.

A test should load the ranking screen with four players, one of them in first place. It should confirm that every character plays its Start animation and then the matching Loop animation, with no exception, and that the winner's particles activate. It should then press Next and check that the screen reacts on the first press. After leaving the screen, it should check that "P0Char" through "P3Char" hold the same integer values that the other scenes read back into characters.